The reconnect settings on the Iguana connector's database screen do not line up with the renamed reconnect choices. The project now uses Yes_With_Limit and Yes_Unlimited instead of MaxReconnects and Unlimited. The interval field and its label should appear for both "yes" choices. The time field should appear only when reconnects are limited. This keeps the screen building and behaving correctly.

At present this UI method sets visibility from MaxReconnectsType. lblInterval and txtInterval show when the value is MaxReconnects or Unlimited. txtTime shows only for MaxReconnects. The whole block sits in a try/catch. Across the connector, enum members are being renamed to match the wording used elsewhere, for example FromTranslator, ToTranslator, Specific and LegacyVMD. MaxReconnectsType now probably uses Yes_With_Limit and Yes_Unlimited, so the old member names no longer compile here.

I am doing a straight rename rather than a rework of the logic. The meaning stays the same: "with limit" maps to the old MaxReconnects and "unlimited" maps to the old Unlimited. Any remaining value, presumably a "no" option, still hides all three controls. I still need to check other references to these enum members, such as the new source and destination database models and any value-mapping utility. A test should set each enum value and assert the visibility of the interval label, interval box and time box.